The test helpers repeat themselves. The loop that lets the window system deliver its events for a set time is written out twice: once where the file dialog is answered, and once in the keyboard tests. The Japanese calibration-warning text is copied into both the view tests and the dialog tests. Each should live in one shared place, so a change to either is made once.

Today the file-dialog handler in App waits one second before pressing Open or Save. It does this with an inline loop that calls Application.DoEvents and sleeps 10 ms until the deadline passes, so Mono's dialog can finish its thumbnails. KeyboardTests has the same loop with 300 ms, so the click that Enter makes can come back from the X server. I am adding a public static Pump(int milliseconds) on App that holds the loop once, and both places call it with their own length. The behaviour stays the same: the deadline comes from DateTime.Now, and the loop keeps the 10 ms sleep.

ViewTests and DialogTests each declare a private CalibrationQuestion constant with the same text, including the embedded \n. I am moving it to a public const on App and pointing their Assert.Equal calls at App.CalibrationQuestion. The text must stay byte-for-byte the same, because the tests compare it with what the message box shows. No new test is needed. The existing calibration and keyboard tests should pass unchanged, and they pin down that the shared text and the timing still match.